The organization branch contact bridge reads as if it works with organization branches. Its cached new-row field and its local table variable carry "organization branch" names even though they hold contact rows. This is confusing to anyone maintaining the mediator bridges. The names should say what the objects really hold, and behavior must stay exactly as it is.

In OrganizationBranchContactBridge, GetMasterRow caches a DataRow in the field organizationBranchNewRow. On the first call it gets that row from OrganizationBranchContactBL.GetMasterRow(null). On later calls it takes the row's Table, held in organizationBranchTable, and calls NewRow() on it for a fresh row. The logic is fine. The names are the problem: they look carried over from a branch bridge and suggest the wrong entity. I'm renaming the field to organizationBranchContactNewRow and the local to organizationBranchContactTable so they match the class and the business-logic type. The BankMasterNewBridge has the same kind of leftover "branch" naming, and I'm cleaning that up as well.

This is a pure rename. The null check, the first-call path, the NewRow() path and the catch/finally handling stay the same. The one thing to watch is that every use of the field changes together, including any other members of the class that read it, which I still need to check. The compiler will catch a missed reference. No new test is needed beyond existing coverage. At most, a test could confirm that the first call goes through the business layer and later calls return fresh rows from the same table.